The "Library in the Sky" button in the world lobby does its own lock check, alarm message, button sound and window switch, unlike other routes out of the main lobby. It should use the common main-lobby navigation so behaviour stays consistent, and should close only when the move is allowed.

Today OnLibraryInTheSkyButtonPressed checks GameRule.CanOpenMenuByDungeonClear with MenuLockType.Guild. If that fails it raises the AchiveConfirmNoneMove alarm and returns. Otherwise it plays the Button_MainMenu sound, closes this window and opens WindowType.DefenseList. This is a hand-copied version of logic that probably already sits in GameRule.MoveToMenuFromMainLobby. Keeping a separate copy here means the lock type, the refusal message or the target window can drift from the shared path.

I'll hand the button's GameObject to MoveToMenuFromMainLobby with MoveToMenuType.DefenseLobby, and close the lobby window only when it returns true. That way a refused move leaves the lobby open, as it does now. I still need to check that the DefenseLobby case in the shared helper uses the same Guild lock, shows the same alarm, plays the button sound and opens the defense list. If it does not, the behaviour changes. A test should confirm that a locked player stays in the lobby and sees the alarm, and that an unlocked player ends up on the defense list with the lobby closed.